The hall jobs tests cover menu navigation (B4) and GM console commands (B26), but nothing covers B15: a corps captain signing up for a league match. The sign-up should stay closed while fewer than five corps members hold the match's ticket. It should open once five do, and pressing it should tell the game server which match the corps is applying for. Without a test, a regression in the member count, the ticket check or the request sent would go unnoticed. I want this flow checked from the panel down to the outgoing message.

As far as I know, the league sign-up flow already exists. The sign-up panel, the corps system's member list and the league system's appoint-match request are all there. This file just never drives them. The existing tests here capture outgoing traffic by setting HallRequest.Sender to a lambda. They feed server replies in through HallRequest.Dispatch with JsonMapper-built bodies. I will follow the same pattern so B15 is exercised end to end, the way B4 and B26 are. I will also extend the header comment to describe B15 alongside them.

The setup comes first. The corps system has to be instantiated so it registers its handlers. Then it is told which corps the player is in by dispatching MSG_MY_CORPS with corpsID 9 and status 1. Status 1 is probably the captain role, which is what lets the apply button show at all; I should confirm that in CorpsSystem before relying on it. Next, the page is built in code with the child paths the panel looks up. Those are the LeagueSignUp node with an Animation, the Button_Apply object with a UISprite and BoxCollider, and the Apply_Off object. I create the page inactive, add XDataLeagueSignUpPanel, and then activate it. That way the binding runs with the hierarchy complete and a LeagueSignUpPanel is available through GetComponent. This ordering probably mirrors how the scene loads it, but I still need to check that XDataLeagueSignUpPanel really adds or wires LeagueSignUpPanel.

Calling Show(5) should ask the server for the corps member list. I check only that a message prefixed with MSG_CORPS_MEMBER_LIST went out, not its exact body. That keeps the test from breaking on incidental fields. I could instead call LeagueSystem directly to send the appoint request. That would skip the panel's gating, which is the part most worth pinning, so I go through the UI and click the button with SendMessage("OnClick").

The boundary is the heart of it. With four members each holding ticket 5, the apply button must be inactive and Apply_Off active. Then I add a fifth member whose tickets are [5,6], which should flip the button on. That member carries an extra ticket so the check must test whether the list contains the match, not whether the first or only entry equals it. Re-dispatching the full list, rather than appending, also shows the panel recounts on each reply instead of accumulating.

After the click, the last sent message must be exactly MSG_APPOINT_MATCH followed by {"matchID":5}. Comparing the whole string pins both the message id and the body shape. Taking the last entry avoids depending on how many member-list requests preceded it.

Because the test creates CorpsSystem and LeagueSystem singletons, Dispose must destroy both. Otherwise the corps membership or league state would leak into other tests in the class. I add those two Destory calls next to the existing GameStateManager and GMManager resets, before clearing the sender. No production code should need to change. If the test fails, the gating or the request format is what needs a look.